Gameplay and AI code working in the simulation's angle convention (degrees counter-clockwise from +X, Y up) has no shared math helpers for tangent, two-argument arctangent, radian-to-degree conversion, or the direction between two vectors as a simulation angle. Callers repeat this math by hand. This matters more now that the arena is getting angle-based raycasts against static geometry, and those callers need a consistent way to compute such angles.

The util class currently wraps Mathf for Sin, and possibly Cos. It has a GetAngle(Vector2) that returns a vector's direction in radians counter-clockwise from +X, and ConvertNeonToYUpAngle, which wraps a degree value into [0, 360). Angle-driven code, such as the arena's new Raycast that takes an angle in degrees, needs Tan, Atan2, a radians-to-degrees conversion, and a way to turn a pair of vectors into a simulation angle. I'll add thin Mathf wrappers so callers keep going through this class. I'll also add GetAngle(from, to), which takes the signed turn from from to to (atan2 of the cross and dot products), adds it to from's direction, converts to degrees, and wraps into [0, 360). Callers pass Vector2.up as from, and with that argument the result is simply to's own direction. I'm keeping the general two-vector form in case another reference is needed later.

I'll make ConvertNeonToYUpAngle an extension method on float so call sites can chain it. That requires the enclosing class to be static, which I should check. The wrap handles negative results from the modulo.

Tests should check that GetAngle(Vector2.up, v) matches v's direction in degrees for vectors in every quadrant. Results must stay in [0, 360), including for a vector pointing along -Y, where atan2 sits right at its ±π boundary.